Removing a panel from the tabbed control leaves its tab bar out of step. The code hides the tab at the removed index, but later tabs keep their old slots. Their labels, widths and visibility then no longer match the panels that follow. The active panel index can also end up pointing at the wrong panel or past the end. After a removal, the tabs should line up with the remaining panels and the right panel should stay selected.

Right now the removal method just sets m_Tabs[remove].Visible to false and drops the entry from m_Panels. m_Panels shifts down, but m_Tabs and m_bVisibleTabs do not, so tab i no longer describes panel i. There is a hidden gap in the middle of the strip, and clicks on later tabs probably resolve to the neighbouring panel. m_iActivePanelIdx is also never touched. I'll shift the tab state instead: for each index from remove up to the new count, copy Text, Width, Visible and m_bVisibleTabs from the next tab. Each tab's Left is reflowed from the previous tab's Right, except index 0. Then the now-unused tab at m_Panels.Count is hidden and marked not visible. Rebuilding or reallocating the tab controls would be heavier than shifting a fixed array.

For the active index, I decrement it when it lies after the removed panel. I also decrement it when the active panel itself was the last one and is not index 0, so it doesn't point past the end. Afterwards I call SetTabBitmaps and Invalidate to redraw. Tests should cover removing the first, a middle and the last panel, with the active panel before, at and after the removal. Each test should check that labels still match panels. Removing the only panel should leave the index at 0. I should check that m_Tabs has a slot at m_Panels.Count in every case.